On the empty start page, dropping files does not behave like pasting them. A paste goes through the tool's normal intake, but a drop tries each item one at a time by its path, so items the tool cannot use are handled differently. Drops should be accepted the same way as a paste. In the page organizer, each card's own rotate, remove, duplicate and move actions must change only that card's page, even when other pages are selected. The organizer should also load the files the user chose through the same import path as the rest of the tool.

Today the empty panel's Drop handler loops over the dropped storage items and calls TryChooseFileAsync on each path. The paste path, and the window-level drop handler in the other file, send the whole item list to AcceptEmptyInputsAsync instead. That method opens the tool screen before adding files, and it decides as a batch whether the input is images or goes to the general intake. So dropping onto the panel skips the batch decision and treats items one by one. The fix is to hand the items to AcceptEmptyInputsAsync here as well, and update the comment to match. Since that method is being moved out of the file that holds the window-level handlers, I need to check that it is still reachable from here. The other handlers now report read failures in emptyNotice. This handler has no try/catch, so I should probably consider whether it needs the same failure handling.

For the organizer, ChangeLayout works on chosenPages, which holds positions in pageLayout. A card's button, menu item or key should affect only that page, so it needs a small bridge. ActOnOrganizerCard looks up the page's index by its Id when the action fires. It then replaces chosenPages with that single index and calls ChangeLayout with the operation. Looking up by Id rather than capturing an index matters because cards outlive reorders, duplicates and removals, so a stored index would go stale. If the Id is no longer in the layout, for example after the card's page has been removed, the method returns and does nothing. One side effect is that any existing multi-page selection is cleared. That fits "that page alone", but it is worth checking whether the grid refresh shows the selection correctly afterwards.

When the organizer is built, it still draws the empty grid first and then starts loading without awaiting it. It now calls ImportChosenFilesAsync instead of AddOrganizerSourcesAsync, so loading uses the shared import path. Because the call is fire-and-forget, that method has to handle its own errors, and the summary's importing flag has to stay consistent. UpdateOrganizerSummary uses that flag to disable save, undo and redo.

Tests should cover these cases:
- Dropping a mixed set of items on the empty panel gives the same result as pasting the same set.
- A card action changes only its own page while other pages are selected.
- An action on a card whose page has already been removed leaves the layout unchanged.